The PDV sale screen code does not build against the current helpers. Several calls no longer match: customer validation, refreshing the grid after an item note, the numeric check on "NoGridC:" codes, and handing a code back to the sale form. There is also a logic problem when a "NoGridC:n" code re-enters an item already in the sale. The product's internal code is sent where a barcode is expected, and the barcode test looks at the sale line, not the product. The file needs to build again, and re-entering an item must resend that product's barcode.

This file handles several PDV flows. One validates the customer attached to a sale, and on failure it shows a message and puts a blank CadCliente on the sale. Another saves an item note and refreshes the grid row. Two near-identical blocks take a code that may look like "NoGridC:n". When the suffix is numeric, n is read and used directly as an index into bsPdv.VendaPdv.listaProd. The code is rewritten from that item, and the result goes to FrmVendaREF inside a try/finally that guards the payment field. The other files moving at the same time are adjusting calls to shared helpers in the same way, so this looks like one pass to bring call sites in line with the current APIs.

Most of the edits here are that kind of alignment, and I want each to be the smallest call that matches. ValidaDestinatário is now called with c passed plainly, not by ref. The note refresh uses the parameter name observacao, not observacaoItem. The suffix check uses IsNumber. Forwarding the code uses FrmVendaREF.EnterBarra(codBarra) instead of ProcessaCodBarra(codBarra, "*"). I am inferring that EnterBarra is the entry point that treats the value as if it were typed or scanned, and that the "*" argument is no longer needed. That is probably right, but I still need to read EnterBarra to confirm it handles the quantity the same way. The comment above the validation talks about the method changing c through ref. With no ref on the call, that comment needs a second look so it doesn't mislead.

The real behavioural fix is in the NoGridC path. Today, for a recharge product and for a normal product, the code is replaced with produto.Codigo, and Codigo is the product's internal code, not its barcode. Whether to do that is decided by calling HasText on the sale line's CodBarra, not on the product's. I switch both the test and the value to produto.CodBarra, using IsNotNullOrEmpty. The value then comes from the same field the condition checked, and what goes to EnterBarra is something the barcode path can resolve. When the product has no barcode, control falls to the existing else branch, which I leave as it is.

I considered pulling the two duplicated NoGridC blocks into one helper, since they differ only by explanatory comments. That would be a wider refactor of code next to the payment-guard try/finally, though. The goal here is to restore the build and correct the field, so I apply the same edit to both blocks and keep them in step by hand.

Some edge cases need care. For "NoGridC:" with nothing after the colon, the outcome depends on how IsNumber treats an empty string, and I should check it returns false. The index is used with no shift, so any bounds guard in the surrounding lines must stay intact. Codes that do not start with "NoGridC:", or whose suffix is not a number, must reach EnterBarra unchanged. The try/finally has to keep wrapping only the forwarding call.

A test should cover four cases. First, "NoGridC:n" for a recharge item sends that product's CodBarra to EnterBarra. Second, a normal item with a barcode does the same. Third, a normal item with an empty barcode takes the else branch. Fourth, a plain scanned code passes through untouched. Separately, a failed customer validation should still leave a blank CadCliente on the sale and show the message.